The code that shows the confirmation dialog names its local variable "Backdoor". The name has nothing to do with what the object is. It misleads anyone reading or searching the code and can set off needless alarm in reviews. The variable should carry a plain, descriptive name, and the dialog should behave exactly as before.

Right now, when the registry value DontShowAgain is empty, the code writes "NO" to it through m_RegistrySetting. It then creates a DiagConfirmation and shows it modally. When the value is "NO", it shows the same dialog. Both branches put the instance in a local called Backdoor. That name says nothing about a confirmation dialog. It reads as something suspicious, and anyone scanning or grepping the code will stop on it for no reason.

The fix is a pure rename to diagConfirmation, matching the type name in camelCase, in both branches. Each one is a separate local scope, so there is no clash. I'm keeping the duplicated construction as it is. Merging the two branches would be a real behavioural refactor, and this change should stay cosmetic. Nothing outside these blocks depends on a local name. Still, I'll search the project for other "Backdoor" identifiers that should get the same treatment. A test can't see local names, so the check is simply that the dialog still appears under the same registry conditions.